Reading a media item back from a Myriad database gives its title and stored data, but not when the item was added to the library or when it was last written. Those dates are needed, for example to sort or filter the media wall by age or by recent edits. After this, reading an item should return both, in local time. A rewrite such as a title change should advance the last-written time and leave the added time untouched.

Today MyriadMedia.ReadItem selects only [ItemTitle] and [ItemData] from [Media]. It rebuilds the MediaItem from those, sets MediaId and ItemTitle, and fills in MediaLocation from the media folder when it is empty. The class summary already says each row records when the item last changed, yet nothing is read back, so CreatedDateTime and LastModifiedDateTime stay unset on any item that is read. I plan to also select [CreatedDateUtc] and [LastModifiedDateUtc] and assign them. The column names say the values are stored as UTC, so I mark each one as Utc with Date.SpecifyKind and then convert it with ToLocalTime, which keeps times in local time as the rest of the model expects. I should check that WriteItem sets the created column only on insert and refreshes the modified column on every write. If it does not, that has to change as well, along with the summary wording.

The test creates a fresh database and writes item 7. It checks that the created time falls within a second either side of the write and that created and modified agree to within a second. After a pause of about 1.5 seconds it rewrites the title and reads the item again. It then checks that the created time is unchanged and that the modified time is more than a second after it, so an insert-only timestamp or a lost UTC conversion would fail.